Two things in the shared game state can crash. The office name starts out null, so any code that reads or measures it before the player names the office can fail. The arctangent lookup table has a fixed size of 101 entries per side, but Atan2 scales its inputs to NEWS_500MAN. The table should always cover every index Atan2 can produce, so direction lookups never go out of bounds.

OfficeName is declared without an initializer, so it is null until something assigns it. Any string use before the player names the office, such as taking a length, concatenating or drawing it, probably throws or misbehaves. Giving it an empty string as its default removes that risk without changing the value once it is set. I still need to check whether any code tests OfficeName for null to mean "not named yet", because such a test would now always see a non-null value.

The atantbl table is built for dx and dy from 0 to 100. Its comment says Atan2 scales both values to NEWS_500MAN, so the real index range is 0..NEWS_500MAN. If that constant is ever larger than 100, a lookup runs off the end of the table. Instead of raising the literal 101 or clamping inside Atan2, I size both dimensions to NEWS_500MAN + 1 so the table always follows the constant. The comment changes to match. A test should call Atan2 with inputs that scale to exactly NEWS_500MAN on each axis and check that the lookup stays in bounds. It should also check that the result matches Math.Atan2 in 1/4096-turn units, including the zero cases.